The message severity used for import parse failures is being renamed from the all-caps `ERROR` to `Messages.Type.Error`, in line with normal .NET naming. The IFC 4x3 Add2 entity parsers still refer to the old spelling, IfcPermit among them. Every reference needs to move to the new name so the project builds and stays consistent. Nothing else about the diagnostics should change: the message text, the fallback values when a field fails to parse, and the overall success flag must all behave exactly as they do now.

The IfcPermit parse routine reads eight fields in turn: ownerHistory_2, name_3, description_4, objectType_5, identification_6, predefinedType_7, status_8 and longDescription_9. Each one goes through ImportIO.TryFromIfcString. When a read fails, the routine clears ok and reports through Messages.Handle with severity Messages.Type.ERROR. The message is built from "IfcPermit ", the id as formatted by ImportIO.ToIfcString, and the offending text. The field is then replaced by a null entry: DataEntry.Null paired with IfcId.Null, or with IfcPermitTypeEnum.NULL for the predefined type. Parsing does not stop at the first failure, so a malformed record can produce several messages.

The need comes from the severity enumeration itself. Its error member is moving from ERROR to Error to follow PascalCase conventions. That edit probably lives in the Messages type and not here. Once it lands, every Messages.Type.ERROR reference stops compiling. Other entity parsers use the identical call, namely IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem, IfcSectionProperties and IfcArbitraryOpenProfileDef. Some of them reach it through the fully qualified Obtevia.Messages, which appears to be the same type. All of these need the same one-token edit.

I could avoid touching the callers by keeping ERROR as an obsolete alias with the same value as Error. I'd rather not. A duplicate enum value makes switch statements over the severity awkward. It also leaves two spellings in circulation, and the generated parsers would keep using the wrong one indefinitely. The parsers follow a uniform pattern, so a mechanical rename across them is low-risk and leaves the codebase with one name. I also won't take this as a chance to restructure the repeated try-parse-or-fallback blocks into a helper. Some sibling files already use a local function for that, but mixing a refactor into a rename makes both harder to review.

The edit here is narrow. Only the severity token changes. The concatenated message text stays the same, including the "Ifc4x3Add2." qualifier in the IfcPermitTypeEnum message, so anything that matches on message content is unaffected. The ok flag and the null fallbacks also stay as they are. Whether the enum's other members, such as a warning or info severity, are renamed at the same time still needs a look. If they are, any parser or handler that uses them must move too, and so must any place that turns the severity into text for logs. If something prints the enum name directly, the visible output would change from "ERROR" to "Error", and downstream consumers of the log may care.

Beyond the files I'm touching, I need to search the whole solution for remaining ERROR references, including code outside the Ifc4x3Add2 namespace. If these parsers are emitted by a generator, its templates must be updated as well. Otherwise the next regeneration would reintroduce the old name.

For tests, a build with no remaining references to the old member is the first guard. Beyond that, I'd feed IfcPermit a record with an unparseable field, for example a bad predefined type. The test should assert four things: the handler receives exactly the Error severity, the message text is character-for-character what it was before, ok comes back false, and the field holds the null fallback with IfcPermitTypeEnum.NULL. A well-formed record should still produce no messages.